The report-window UI test is flaky under Mono. It reads the grid rows right after the report form appears, but the form's Load may still be adding rows. The read then sees too few rows, empty cells, or a null value that crashes the ToString call. The test should reliably check the final grid contents.

Right now the test clicks the result label, waits for `Frm_report`, and makes a single `Ui.On` read of `grid_report`. It calls `cell.Value.ToString()` on every cell. `Ui.WaitFor` only ensures the form exists. On Mono the read can run while Load is still filling the grid. A cell whose Value is null then throws, and a partly built grid fails the row-count assertion.

I'll put the read inside `Ui.Until` and repeat it until there are exactly 2 rows and every cell is a non-empty string. I'll switch to `Convert.ToString` so a null value becomes "" and the test retries instead of throwing. The read result goes into `shown` so the existing assertions still check the first row's values and "Autorun.inf" afterwards. Waiting on the data itself is more direct than adding a delay, and it needs no change to the form. One caveat: if a real cell were legitimately empty, the wait would never finish, so I'll check that `Ui.Until` has a timeout.